The certificate wrapper code in the CryptoApi namespace is hard to read. Local names are generic or misleading. In the extension enumeration, the variable holding the object identifier string is named as if it were the value, and the byte array holding the extension's data is named as if it were the OID. The name-string helpers call their character count `num`. A region label reads "Actionor". A block of type aliases at the top of the file adds noise. The code should read correctly at a glance so reviewers stop misreading it. Behaviour must not change.

The file wraps a certificate context and exposes helpers around CertGetNameString and around enumerating a certificate's extensions. Both name-string overloads work the same way. One passes pvTypePara by reference and the other encodes it to a byte array. Each calls the native function with a StringBuilder and cwchCount, and keeps the return in a `uint num`. On zero it checks for ERROR_MORE_DATA and retries. When the return equals cwchCount it treats the name as truncated, asks for the size with a null buffer, and fills again. The extension accessor walks `rgExtension` as a CERT_EXTENSION array. It reads `pszObjId` into a string called `_Value`, copies `Value.pbData` into a byte array called `_Oid`, and passes both, with a `flag`, to the X509Extension constructor.

The real problem is naming. `_Value` holds the OID and `_Oid` holds the value. The constructor call `new X509Extension(_Value, _Oid, flag)` is correct, but it reads as if the arguments were swapped. Someone tidying it could "fix" the order and break every extension. `num` says nothing about what the native call returns, which is a count of characters, so I'll call it `cch` to match the Win32 convention and the neighbouring `cwchCount`. `flag` becomes `critical` because it carries `fCritical`. The region label "Actionor" is unclear as a word. What the region holds are accessors, so it becomes "Accessor", and both the opening and closing labels change together.

The using aliases at the top map names such as OidIdType, PwstrType, the Regload and Svea function names, WincryptCerts, SCARD_DWORD and LWSTATUS onto IntPtr or Int32. They probably aren't referenced in this file. Before dropping them I need to search the file for each alias name, since a using alias only applies to its own file. If any is still used, removing it would fail to compile rather than silently change meaning, so the compiler will catch a miss. I'd rather remove them than keep them "just in case". They suggest types the code doesn't model.

I'm deliberately doing only renames and not touching any logic. The same style of cleanup fits nearby files that use `num` for HRESULTs (there it becomes `hr`), a `pcbData` parameter name in AddOffset that is really a generic pointer, and temporaries that only feed a single expression. Keeping each edit in this file a pure rename keeps review simple: every comparison, cast and call stays the same apart from the identifier. One thing I notice while in here: in the ERROR_MORE_DATA branch, `EnsureCapacity` receives the count right after it was found to be zero. That deserves its own look rather than being folded into a rename.

Edge cases for a rename are about scope. `cch` must not clash with anything else in those methods, and `value` and `oid` must not shadow a field or another local in the unsafe block of the extension loop. `value` is a contextual keyword only inside property and indexer setters and event accessors, so it is fine as a local in a method. Both name-string overloads need the identical rename so they stay easy to compare, including the trailing `cch == cwchCount` truncation check.

Because behaviour is meant to be unchanged, tests should pin down what a wrong rename could break. For a certificate with known extensions, each returned X509Extension's Oid.Value should match the expected identifier, RawData should match the encoded bytes, and Critical should match the flag. For the name string, one case should fit in the initial buffer, and one should be long enough to hit the `cch == cwchCount` path, so that the refilled string comes back whole.